The Android-style touch control test checks only that a touch–wait–touch strike sends the ball along the camera's heading with the meter's power. It never checks what happens when the ball then falls off the course. We want it to also show that a fallen ball goes back to its spot on the tee, so that this control variant keeps behaving correctly after a fall.

The test loads the "ballControlAndroid" hole and touches "hitButton". It then reads the ball's rigidbody velocity and asserts that x is 0 and z is -0.15f * 21, each to three places. After that it stops. A fall that happens after a strike on this control variant is never tested, so a broken reset there would go unnoticed. I want this test to cover the whole flow: strike, fall, reset. I'd rather extend it than write a new test, because the hole setup and the strike are already here.

The Play base class probably already has a Fall() helper, and the other tests use it, so I'll call that. Nothing outside the test changes. After Fall(), I'll assert that the ball's transform.position is exactly new Vector3(0, 0.2f, 0). I'm assuming that is where this hole resets the ball, and that needs checking against the hole's setup. I'll rename the test so its name says it also covers the reset.